The ResetGame script names its field saveValueReseValue. The name is hard to read and does not match the "ResetValueForField" save key or the SaveResetValueForFields method it feeds. Rename it so the first-launch check reads clearly. The first-launch window must behave exactly as it does now.

Today Start loads "ResetValueForField" and passes saveValueReseValue as the default. That field is still 0 at this point, so a missing key yields 0. When the loaded value is 0, the code increments the field, passes it to saveIntegerValues.SaveResetValueForFields, and activates firstParnt. The misspelled name hides that this field is just the default for that key and the value being stored. I'm renaming it to resetValueForFields, which matches the save method. The field is private, so no other class can refer to it and the rename stays inside this file. The comment that names the field must change with it. I'm leaving the key string alone. Changing it would make existing saves look like a first launch.

Tutorial has the same problem with animatiValue, the default passed when loading "AnimValue". I'm renaming it to animValue and again leaving the key alone. Behaviour should not change. A check should confirm that a missing or zero key still shows firstParnt once and then stores a value that skips it.